In the terminal lesson plans list, every lesson plan card shows an edit-status badge. Plans with no entries in their edit data logs get a trash icon and the label "Deleted", even though nobody deleted them. This mislabels ordinary plans and confuses users. The badge should appear only on plans that actually have edit log entries, where it reads "Edited". Plans without such entries should show no badge at all.

Right now the render code in TerminalLessonPlansComponent always opens the "period-count submission" span at sequence 207. Inside it, it picks the icon class and the text from whether context.EditDataLogs has any entry whose LessonPlanID matches context.LessonPlanID. Having no matching log is treated as "Deleted" with fa-trash, so every untouched plan is labelled as deleted. The badge only means something when there is a matching log, so I will wrap the whole span, icon and text in a check on that same condition. When the check fails, nothing is emitted.

Inside the guarded block the ternaries could fall back to the fa-tag and "Edited" literals. I am keeping them as they are to keep this change small, even though the false branches can no longer be reached. I also need to check that the sequence numbers stay valid. The render builder allows an element to be skipped conditionally under fixed sequence numbers, and the following div keeps 212. The enclosing CloseElement after the block stays where it is. A test should pin down two cases: a plan with a matching log renders the span with fa-tag and "Edited", and a plan without one renders no submission badge.